When I drag the top handle of the first longitudinal reinforcement segment, I can drop it below that bar's own bottom end, which leaves the bar with a zero or negative length. The top handle should stay above the bar's current bottom end as well as above the wall bottom.

When SegmentIndex is 0 and the top handle is being edited, EditMinZ is set to WallElement.ZMin plus 0.1 and EditMaxZ to the wall top, WallElement.Z. The lower limit only knows about the wall. The bar's own bottom end is ignored, so the top can be dragged below it. The starting quote sits at the top and the length runs downward, so the current bottom end is EditStartingQuoteOriginalValue minus EditLengthOriginalValue.

The fix is to take the larger of the wall bottom and that bottom end, then add the same 0.1 margin. This keeps the wall constraint when the bar reaches the wall base and tightens it otherwise. The else branch for later segments probably needs a look for the same issue. A test should check that EditMinZ equals bottom end plus 0.1 when the bar ends above ZMin, and ZMin plus 0.1 when it ends at or below ZMin.